The search/paging info objects used by the manager classes are being reworked so that paging is expressed through one shared shape. The old PAGENO/PAGESIZE properties go away, and the information-type field becomes BILGILENDIRME_TURU_ID. The announcements fetch still reads the old names (PAGENO, PAGESIZE, TIPI), so it will not build against the reworked type. It needs to send the same page number, page size and type to the service as before.

The announcements fetch builds its MobilBilgilendirme query by hand. It reads bilgilendirmeAramaInfo.PAGENO, PAGESIZE and TIPI and appends them as the PAGENO, PAGESIZE and TIPI query parameters. After the rework, those values live in SayfaNo, SayfaBasinaKayitSayisi and BILGILENDIRME_TURU_ID. The other managers being touched or written now already read SayfaNo and SayfaBasinaKayitSayisi: the contracted-institutions, media, legislation, committees and courts managers.

The fix is limited to the property reads. The server's query parameter names (PAGENO, PAGESIZE, TIPI) do not change, because the service contract does not change. Only the client-side property names move. I'm keeping the hard-coded 42 for BARO_ID, as the neighbouring media and contracted-institutions calls do. I'm also leaving the ANASAYFA_ICIN_GETIRILSIN_MI and KULLANICI_GIRIS_YAPTI_MI reads alone, so this stays a pure rename.

Other callers that set the old names on the announcement search object probably need updating too, and I should check the project for remaining PAGENO/PAGESIZE/TIPI uses. A test should pin down that the built URL still carries PAGENO, PAGESIZE and TIPI taken from SayfaNo, SayfaBasinaKayitSayisi and BILGILENDIRME_TURU_ID. It should also check that deserialisation into BilgilendirmeSonuc behaves as before.